Adding a MessageUser row fails today. The INSERT that Add builds names only the delivered-timestamp column, in braces rather than SQL brackets, and has an empty VALUES list. Add should write the message id, user id and delivered timestamp so delivery records can be stored.

Right now Add in the MessageUser table class starts with INSERT INTO [MessageUser] (, appends the literal "{DeliveredTimeStamp}", then appends ") VALUES (" and ")" with nothing in between. The statement cannot run. The column is still wrapped in brace placeholders instead of brackets, MessageId and UserId are missing, and no values are supplied. I'll follow the same pattern I'm applying to the Session, Message, User, transmission and NOTIFICATION inserts. I list the columns as brace placeholders, then swap "}{" for "], [" and the remaining braces for brackets. Because the swap runs on the whole builder, it matters that the leading INSERT INTO [MessageUser] ( text contains no braces.

For the values, I append each one quoted with a trailing ", " and then cut the builder's length by 2 before the closing paren. MessageID and UserID use ToString(). DeliveredTimeStamp is formatted as yyyy-MM-ddTHH:mm:ss, which drops fractional seconds. None of these fields are free text, so the quote doubling I use elsewhere isn't needed here. A test should assert the exact generated SQL text for a known MessageID, UserID and timestamp, covering the bracketed column list, the matching value order and the absence of a trailing comma.